During equipment import, inventory numbers that differ only in formatting are not matched consistently. Such a number can miss the existing equipment it should match, and in-sheet duplicates can go unnoticed. Both lookups should treat inventory numbers the same way the stored equipment index does.

Right now the lookup key for a row's inventory number is just `row.InvNo.ToLowerInvariant()`. That key is used both for `seenInInput` (repeats inside the sheet) and for matching against `gaugeByInv`. The comment notes that `gaugeByInv` keys are also run through `EquipmentImportParser.Normalize`. So a number whose lower-cased raw form differs from its normalized, lower-cased form never finds its existing record. Two sheet rows that normalize to the same value are also not flagged as repeats, and `seenInInput` uses the weaker key for that check.

The fix is to build the key with `Normalize` first and then lower-case it, which is the same order the comment gives for `gaugeByInv`. I keep one key for both lookups rather than two separate keys, because they should agree. The duplicate error message and the `firstSheetRow` bookkeeping stay as they are. The whitespace guard still runs on the raw value. It is worth checking whether `Normalize` can return an empty string for input that is not blank; if it can, such rows would collide with each other. Tests should cover two rows that differ only in a way `Normalize` removes, which must be reported as duplicates, and a sheet row whose raw form differs from the stored one, which must match the existing equipment.